The RTF paragraph-spacing handlers for \sl, \sa and \sb wrap the tag parameter in explicit float casts before dividing by float constants. The casts add nothing and make the twips-to-spacing conversions harder to read. I want these conversions written plainly, as part of a wider cleanup of redundant casts across the text control, with every parsed spacing value exactly as it is now.

Each of these handlers converts twips into a spacing factor. The \sl handler sets LineSpacing to the parameter divided by 240.0f. If LineSpacingMult is not set, it instead divides by 50.8f. The \sa and \sb handlers divide by 240.0f for SpacingAfter and SpacingBefore. Every divisor is a float literal, so C# already promotes tag.Parameter to float before dividing. The explicit (float) cast therefore cannot change the result, and integer division cannot happen here. I am only dropping the casts. I am not touching the divisors, the order in which the flag is checked, or the overwrite of LineSpacing when the flag is cleared. The comment's point still holds: a later slmult changes only the flag.

The same kind of cleanup is going into the other control files: the scroll-offset arithmetic, the justification shift, the measurement results, and the NextParagraph walks. I am not adding new behaviour anywhere. The one rule to keep is never to remove a cast where both operands would then be integers. That rule does not apply in these handlers.

A parsing test should pin the values the comments give. \sa120 gives 0.5 SpacingAfter. \sl360 with the multiple flag set gives a LineSpacing of 1.5. With the flag cleared, \sl uses the parameter divided by 50.8.